When a recipe is added, updated or closed with Escape from the recipe editor, the editor should notify, refresh and refocus the recipe search window that actually opened it. Right now it goes through an old shared form holder instead of the project's standard default form instance. The search window must still show the success message and refresh its list.

Right now, when the owner is named "frmsearchrecipes", the closing logic in AddRecipeForm looks at two flags. If _isSaved is set and _isUpdated is not, it reports an add. If _isUpdated is set and _isSaved is not, it reports an update. Either way it calls ShowStatusMessage and RefreshRecipes on AppContext.AppContext.SearchRecipesForm. The Escape handler also focuses that same holder's form. The other editors (purchase orders, debit notes, quotations, delivery notes) are moving to the My.Forms default instances, so recipes should follow and use My.Forms.SearchRecipesForm. That way every editor talks to the same instance the search screen lives in.

On that form the members are named ShowMessage and RefreshList, so I call those. I need to confirm that SearchRecipesForm really exposes them and that it is the default instance being shown. If it is a separate `New`, My.Forms would create a hidden second copy. The flag logic and message text stay as they are, so when both flags are set or both are clear, nothing is shown. A test should check that adding or editing a recipe from the search screen shows the right message and refreshes its list, and that Escape returns focus to it.